Building a host together with its saved frames (frames read from the host, the first frame's direction vectors attached) is hand-written in the selection code. The numbering setup now needs the same thing for every project host. It should be done once, in one place, so both callers get the same result.

In the selection loop I read the host's frames through FramePersistance.GetFrames. I take FrameV from the first frame's CommonWallFrameInfo and wrap the host in a FramingHost. Its ParentHost is set to the host, and Fv is set only when a first frame exists. The filter then tests frames.Count against includeNotFramedHosts and checks IsArc against includeArcHosts. The numbering cache needs exactly this pairing for every project host. Copying it there would let the two drift apart, for example if one side forgets the null Fv case for unframed hosts.

So I am putting a static factory on WallAndFrames that takes the host element. The selection code calls it and reads Frames.Count from the result. The filter logic does not change. A host with no frames still comes back, with an empty frame list and a null Fv, so includeNotFramedHosts keeps working. A test should pin that unframed case, and check that a framed host carries the first frame's vectors.